The parameter of ObterPercentualCustoIdeal in the region data-access class is misspelled as "coidgo_regiao", and it reads like a typo to anyone maintaining or calling the method. Give it a correct name so the code is easier to read. Behavior must not change.

ObterPercentualCustoIdeal takes a region code, escapes single quotes, puts it into the SQL filter on a.Codigo, and returns the scalar decimal. Its parameter is called coidgo_regiao, a transposed-letter typo of codigo_regiao. The name is used in only two places: the signature and the string.Format call. I'll rename it to codigo_regiao in both spots and leave the SQL, the null-coalescing and the quote escaping exactly as they are.

Renaming a parameter doesn't change the compiled signature for positional callers. A C# caller using a named argument (coidgo_regiao: ...) would stop compiling, though, so I still need to search for that. I'm making the same kind of fix in the route lookup, where id_respostaMOntagem becomes id_resposta_montagem. There's no new behavior here, so no new test is needed. Existing tests should still pass, with the null and quote-containing codes giving the same query text as before.